The HisService client proxy exposes completion events for its asynchronous web-service calls, such as SendBloodInfoCompleted, GetApplyBillCompleted and SelectBedAreaInfoCompleted, but the class gives these events nowhere to store their subscribers. As a result, code that attaches a handler to one of these operations cannot work, and the proxy probably does not build. Every completion event from BldSedBloodANDEntryInfo through SelectBedAreaInfo should accept, keep and remove handlers the same way the class's other events already do, so callers can use the async API.

HisService already has a lock-free subscription helper that the comment describes as shared by every event below it. It is generic over T, and T is constrained only to class, so the helper casts through object. A T that is not a delegate type fails at that cast. An event built on this helper needs a private field of its delegate type to pass in as the storage slot. For the group of operations from BldSedBloodANDEntryInfo through SelectBedAreaInfo, that storage is missing. The delegate types they need, such as BldSedBloodANDEntryInfoCompletedEventHandler and SendBloodInfoCompletedEventHandler, are defined in the separate file that declares HisService's async delegates and event arguments.

My fix is to add one private field per event, each typed with its specific completed-event delegate, next to the helper. I am not switching these events to field-like events or to an event-handler list. Keeping every event on the same helper keeps subscription behaviour the same across the whole proxy. Typing each field exactly also guarantees that the T the helper infers is a real delegate type, so the failing-cast path cannot be reached. The short field names (ae, af, and so on) follow the existing convention, whose meaning is unclear. The sequence goes from ar straight to at, probably because "as" is a C# keyword.

Each add and remove accessor for these events probably still needs a check that it passes the correct field. A test should subscribe to and unsubscribe from every one of these events, with some of it done concurrently. It should then confirm that finishing an async call raises exactly the handlers still attached.